The Asana plugin's connection provider no longer builds against the current shared plugin contracts. The connection action, the connection and onboarding-connection records, and the connection URL helpers have had their parameter names changed. Every call the provider makes with the old named arguments now fails to compile. The provider should build again and keep its current behaviour. Admins and users should still see the same connect, configure, edit-settings, disconnect and delete actions, with the same labels, targets, action types and warning messages. This matters because the plugin cannot ship or load until it compiles.

The provider builds its admin connection, its onboarding connection and its per-user and configuration action lists. It does all of this through calls to `ConnectionAction`, to the connection and onboarding record constructors, and to `_connectionUrls`. Every one of those constructor calls uses named arguments. The names it uses are `Title`, `Url`, `connection` and `ResponseMessage` for actions, and `Name`, `DisableButton` and a record-level `Title` for the records. It also passes `resourceOwnerId: null` to `ApiAction` and `OAuthUri`. The shared contracts now expect different names, so none of these calls resolve any more. For `ConnectionAction` the names are `name`, `url`, `type` and `messageQuestion`. For the onboarding record they are `Title` and `IsActionDisabled`, and for the connection record the parameter that takes the display name is now `ConnectionType`. The URL helpers take `id`. The other plugins are probably hitting the same breakage. Jira's settings code, for example, has to move from `errorMessage:` to `messageQuestion:` and from `key`/`label` to `Id`/`Name` on its fields.

I could switch these calls to positional arguments, and Jira already does that in places, such as `new ConnectionAction(translation.Mapper["jira.changeUser"], ...)`. I'd rather keep named arguments and rename them. Several constructions here skip optional parameters. One passes only a name and a message, with no url and no type. Another passes only a name, for the "connected" onboarding state. Positional calls would need explicit placeholders and would silently misbind if the parameter order ever shifted. Named arguments fail loudly on the next rename, which is exactly how this breakage surfaced, and that is useful.

The mapping is mechanical but has two traps. First, the parameter that used to be called `ResponseMessage` is now `messageQuestion`. It carries both the "contact administrator" text and the `asana.removeWarning` confirmation. I need to keep each value on the same action, and the delete action still needs its url and Api type alongside the warning. Second, the record-level rename swaps meanings. On the onboarding record the old `Name` becomes `Title`. On the connection record the old `Title` becomes `ConnectionType`, and it still receives `asana.name`. The new name reads oddly for that value. I'll pass exactly what was passed before and not reinterpret it. Checking what the UI does with that field is worth a separate look.

For the URL helpers, the two calls in the unconfigured onboarding branch pass an explicit null owner id. I keep them as `id: null` rather than dropping the argument. The default might not be null, and these calls differ from the parameterless `ApiAction("adminConnect")` and `OAuthUri()` elsewhere on purpose. `disableButton` stays the local parameter name in `CreateOnboardingConnection`. Only its forwarding target becomes `IsActionDisabled`.

Elsewhere in the plugin, other code has to follow the same contract moves. `ServerAuthenticationSessionService` now passes `returnUrl:` to `_connectionUrls.Message` and `withInvoiceTranslation:` to the translation cache. The tag combinations updater now gives `StoredTagCombination` an explicit `Notes: null`. That updater also needs a `JsonSerializer` alias, because both Newtonsoft and System.Text.Json are imported. None of this changes behaviour in the provider itself.

A test should pin down the produced objects rather than just the build. For the multitenancy and non-multitenancy admin connection, the action url should come from the right helper with type Api. The cloud and on-prem configure actions should differ in both url and type, Api versus ForegroundWindow. The contact-administrator onboarding action should carry the message text and no url. The delete-configuration action should carry both the warning and the remove url. The onboarding record should report the action as disabled only in the already-connected state.